In the Views code, several hand-built templates use misleading local names, such as a checkbox row called "switchcell"/"switchview" and a card named "nameLabel". Rename them so each name says what the object really is. Behaviour should stay exactly the same, so the view-building code is easier to read and maintain.

Right now LoadDataTemplate builds a DataTemplate into a local called switchcell and then returns it. Inside, the horizontal StackLayout that holds the CheckBox and the Label is called switchview. There is no switch anywhere: it is a checkbox plus a label. The names probably outlived an earlier SwitchCell idea, and they mislead anyone who reads the code. I'll return the DataTemplate directly, since the temporary adds nothing, and call the StackLayout layout. The bindings stay as they are: IsChecked, the BoolToVisibilityConverter lookup, and the -20 bottom margin trick. The child order, check then label, also stays the same.

The same kind of cleanup is due in the sibling views. nameLabel becomes card, label1 and label2 become iconLabel and titleLabel, and dTemplate and root become grid. There is also a redundant CheckBox cast to drop after GetChild<CheckBox>(). That cast is only redundant if GetChild is generic and returns the requested type, which I should confirm. Since nothing changes at runtime, the main check is a compile plus a quick look at the rendered lists. The tapped-item lookup still finds the StackLayout, then the CheckBox.